The production test form can crash when the test fixture's DAQ hardware is missing or fails. Writing the fixture's idle output state, which happens when the form starts and after a test run, lets that exception escape. It also misbehaves when the form is closed while tests are still running: the loop keeps going and tries to show final results on a disposed form. The form should log fixture I/O failures instead of crashing, and stop quietly once it has been closed.

Today TestFixtureDaqController.WriteDigitalIO(DigitalIoBits.ICD3Enabled) is called bare in two places. One is right after UpdateGuiControls(TestingInProgress) near the end of what is probably the constructor. The other is in the cleanup path that resets TestingInProgress. If the DAQ throws, the first kills form construction and the second skips UpdateGuiControls, leaving the GUI stuck in its "testing" state. I'll wrap both calls in try/catch and send the exception to logger.Error. Setting the idle output is best-effort, and logging is better than taking the app down. I considered changing the controller itself to swallow errors, but other callers may rely on the exception, so I'll keep the handling at these two call sites.

The test loop awaits test.Run with cancelationToken.Token. If the user closes the form mid-run, control comes back after the await on a disposed form. The loop then carries on and reaches ShowFinalResult. My plan is to read the token once into a local before the loop. Then, after each awaited Run, I'll check IsDisposed and break, and after the loop I'll return before ShowFinalResult when the form is disposed. Whether cancelationToken itself gets disposed on close still needs a look. Tests should check three things: that a throwing DAQ mock doesn't break construction or cleanup, that the error is logged, and that closing the form mid-run skips ShowFinalResult.